Several test classes open the app's SQLite database themselves. Each builds the path from the phone's data folder and the file name "elvinia.db3", and each needs its own `using SQLite` import. I want one shared way for tests to open a phone's database, so the file name and path logic live in a single place.

Today the office, refresh and selling tests each call `new SQLiteConnection(Path.Combine(phone.Data, "elvinia.db3"))`. The database file name is repeated at every call site. If it ever changes, or the folder layout shifts, every test has to be edited, and a missed one would fail confusingly. The `Phone` fixture already owns `Data` and deletes it in `Dispose`, so it is the natural place to know where the database sits. I'll give `Phone` an instance method, `Database()`, that returns a new `SQLite.SQLiteConnection` on that path. Using the fully qualified type lets the test files drop their `using SQLite` lines.

The callers keep their `using` blocks and statements as they are. The method returns a fresh connection each time, so disposal stays with the caller and the connection still closes before later `phone.Run` calls or before `Dispose` deletes the folder. This is a refactor, so the existing assertions, such as the SalesDetail count being 0 after clearing invoices, already cover it.